The Images tab on the customer form doesn't work yet. A customer's stored pictures never load there, and the tab header gives no count. Staff also have no way to save a picture to disk, print it, or open it larger. We want the tab to list the customer's images oldest first, with who added each one and when, and to show the number of images in its title. Staff should be able to save or print the selected picture, with the print fitted to the page, and double-click to open a full viewer. This should work without the Spire PDF library, which the patient screens are dropping.

Right now the first block of the frm_Patient partial class is empty. The form already declares tableSourceHinhAnh, layoutView_Images, tab_HinhAnh, printDocument1, printDialog1 and the fileImage_print field, but nothing fills or uses them for images. The only thing that touches printing here is a `SpirePdf` alias for Spire.Pdf. The patient list file is also losing its Spire usings, so I want image printing to rely only on System.Drawing.Printing, and I'll remove the alias.

To load the images I'll query DataLinq.entities.t_patient_image for recordPatient.PatientID, ordered by CreateDate, and project ImageID, Image, Description, the employee's name through t_employee, and CreateDate. I'll copy these into tableSourceHinhAnh instead of binding the query directly, because I want one DataTable that both the layout view and the viewer form can read. After filling it, the tab text becomes `_header_Image` plus the count taken from layoutView_Images.RowCount. Errors go through Utils.ShowMessageBox_ErrorCode like the rest of the form. That means adding `using ZALVOVEX.Utilities`, plus `System.Data` for DataRow.

Save and print both need the bytes of the focused card, so I'll write one small helper. It returns null when FocusedRowHandle is negative (nothing selected, or a group row) and when the Image cell is DBNull. Both click handlers simply return on null. Save opens a SaveFileDialog with jpg, png and all-files filters and writes the bytes as they are. Choosing png doesn't convert a jpeg, so the filter only sets the extension; I'm fine with that because the stored format is whatever was uploaded. Print writes the bytes to a temp file named in fileImage_print, shows printDialog1, and calls printDocument1.Print() only when the user confirms.

The page handler opens fileImage_print inside a `using` so the GDI image is disposed after each page. It scales by the smaller of the width and height ratios against e.MarginBounds, which keeps the aspect ratio and keeps the picture inside the margins. One side effect is that a small image gets enlarged to fill the area. That handler only runs if it is attached to printDocument1.PrintPage, so I need to check the designer wiring. The same goes for bar_Save_Anh, bar_Print_Anh and the DoubleClick event of layoutView_Images.

Double-click does nothing when the table has no rows. Otherwise it opens frm_Examination_Operation_ViewImage with the customer's name in the title and hands it the same tableSourceHinhAnh. I still need to confirm that the viewer exposes a settable tableSourceHinhAnh of that type. GetImagesForExamination also needs a caller, probably when the image tab is selected or a customer is chosen in frm_Patient_Load's flow. I'll check where the other tabs refresh and hook it in there.

A test should check these things. The rows come back in CreateDate order for only the current PatientID. The tab title count matches the number of rows. Save and print do nothing with no focused row or a null image. Printing an image larger than the page and one that is wider than it is tall both land fully inside MarginBounds with their proportions kept. Double-clicking an empty tab doesn't open the viewer.